Saving from the module editor opened from a share cell keeps adding rows to tower_message_cs for the line's other modules and geologies. Each save stacks up more duplicates. After any number of saves, the line should have exactly one summary row per module and geology.

Before the save, the code runs a delete against tower_message_cs. That delete is keyed on three things: towermessage_line, towermessage_gtmkbh (from Public.text24), and towermessage_dztj (from textBox5). The insert that follows writes every row in the grid, and the grid holds rows for every module and geology on the line. So only the current module's old rows for the current geology get cleared, and everything else is inserted again on each save. The fix is to delete everything for the line alone, so the save fully rewrites the line's summary. Both SQL branches need this: "delete *" for the Access path and plain "delete" for the other. The two extra parameters come out so the placeholders still match the values passed.

I am assuming the grid always holds the complete set of rows for the line. If it did not, a line-wide delete would lose data, so I still need to check that the code filling the grid loads every module. A test should seed rows for two modules and two geologies and then save twice from the share cell. It should then assert that there is exactly one row per module and geology pair and that the edited foundation type shows up.